In WriteToFile, the local variable that collects the text of the unit list has an unclear name, `sliesias`, which says nothing about its purpose. It should get a descriptive name so the save routine is easier to read and maintain. Behaviour must not change.

WriteToFile loops over every UnitListType in unitList. For each unit it builds a newLine string, for example appending ASCII_TIMEOUT and dataTimeout when the timeout is greater than zero. It adds that line plus Environment.NewLine to a local accumulator, then writes the accumulator with File.WriteAllText using Encoding.Unicode and returns true. The accumulator's name, sliesias, is unclear and hides that it holds the whole file contents. I'm renaming it to fileText, which says what it is.

This is a pure rename inside one method. The variable is local, so no callers or other members need to change. I need to update all three places it appears: the declaration, the append in the loop, and the WriteAllText argument. The output format, line endings and encoding all stay the same. If the project has a save-and-reload test, it should still pass, with the saved file contents identical byte for byte.